In SalaAnimationExample's Update, a needless local alias of `this` is used for every setFace call. It adds noise and makes the animation state machine harder to read. The method should call setFace directly while keeping its behaviour exactly the same.

Update copies `this` into a local `_this`, then calls `_this.setFace(...)` in each of the four animState branches. The other members, such as gameObject, animCounter and animState, are used without the alias, so the alias serves no purpose. It only makes the reader wonder whether some other instance is involved. Inside an instance method `_this` is always identical to `this`, so dropping the local and calling setFace directly cannot change behaviour. The face indices 3, 4, 3 and 0, the CrossFade names and fade times, and the timing thresholds all stay as they are.

This is purely a cleanup within Update, so nothing else needs to change. A check should confirm that each state still triggers the same animation and face value at the same counter thresholds. It should also confirm that animState still advances by one per transition and that animCounter still resets to 0.